The system health view model no longer builds against the current VelnoLin media and locking contracts. The call that searches the media base and the shared-lock request both use names the libraries no longer provide. It should compile again and keep the same behaviour: pick the most common medium and take a read lock on it.

The view model searches the media base with SearchMediaBase(query, 20, 0). It groups the hits by Descriptor.LogicalName, orders the groups by count descending and takes the first one. It then locks the candidates lazily through _locker.Acquire with a LockRequest carrying LockLevel.Shared and LockType.Lock. The comment says it stops at the first medium whose lock succeeds. Those member names no longer match the contracts. The search probably now comes as SearchMediaBaseDtos, and the lock enums probably have Read values for both level and type. The query and lock contract types probably sit in the Query.Contracts and ReadWriteLockService.Contracts namespaces, so I need both usings. Many other files are getting the same kind of using repair at the same time.

I keep the grouping, ordering and lazy locking as they are and only move to the new names. I need to check that the DTOs SearchMediaBaseDtos returns still expose Descriptor.LogicalName and Guid. I also need to check that a Read/Read request gives the same non-exclusive meaning the Shared lock had. A test should pin that the largest group is chosen, that the lock request uses the read level and type, and that locking stops after the first success.